The placement routine on the cup standings screen takes its scores through parameters named puntUser and puntEn1 to puntEn3. These names are abbreviations that are unclear to most readers. They also suggest the first score always belongs to the player, yet the routine is called for rivals too and ranks whichever entry is passed first. Anyone changing how ties or medals are handled has to work out what each argument means. Please give the parameters clear English names that say "the score being placed" and "the three other scores". Ranking, ties, medals and displayed text must behave exactly as they do today.

CalculatePositions takes the score of the entry being placed, three other scores, and a display name. It sorts the entry through nested greater-or-equal comparisons against each rival. Depending on how many rivals it meets or beats, it appends the name to firstpos, secpos, thirdpos or fourpos and sets the matching firstscore, secscore, thirdscore or fourscore to that score. Because every comparison is >=, ties go to the higher place, as the summary comment already says. On the final round, when PlayerPrefs "CupRound" is 4 and the name is exactly "You  ", the medal branches run first.

The only problem is naming. puntUser hides that the first argument is whichever score is being placed, not necessarily the user's. The "You  " check inside the method shows it is called for other entries as well. puntEn1 to puntEn3 are probably abbreviations meant to mean the others, but that is unclear from the code. I'll rename them to points and rivalPoints1, rivalPoints2, rivalPoints3. These names describe each parameter's role relative to the name argument without implying the entry is the player.

The code invites a bigger move: collapsing the eight nearly identical branches into a count of rivals beaten plus a lookup of the target slot. I'm not doing that here. The medal blocks differ per branch, so a restructure would risk changing behaviour that the players see. That belongs in a separate change once there are tests. The rename touches only the signature, every comparison, and every score assignment. The >= operators, the branch order, the "You  " literal and the string concatenation all stay as they are.

Callers pass arguments by position, so renaming parameters probably needs no change at call sites. I should still search for any call that uses named arguments, since that would break compilation. The file has no other references to the old names. A test should lock down the current behaviour before and after the rename. With scores 10, 10, 5, 0, both tens should land in firstpos. With a score that beats only one rival, it should go to thirdpos with thirdscore set to that score. With a score that beats none, it should go to fourpos. The medal path should still trigger only for "You  " in round 4.